The app service's API calls are crowded into a few large files, and some of them still import a remote contracts namespace they no longer need. Calls should be reorganised so each service area can be spread over its own files without changing how anything behaves.

The match team card calls live in one static class nested in the service API. Its summary says club info goes through the named-method POST service with XML, while the mail goes through the web API with query-string parameters and a JSON reply. The class is a plain static class, so every MatchTeamCard call has to sit in this one file. The file also imports AlreTor.BLL.DAL.Remote.Contracts. The sibling API files drop that same import, so it is probably unused now, or its types have moved. I still need to confirm that no type in this file resolves through it.

I'll make MatchTeamCard a static partial class, matching how the other areas (HO, MatchPractice) are declared as partial inside the partial ServiceAPI. That way some of its calls can live in a separate file, probably split by transport. Spreading it over separate files only works because the enclosing ServiceAPI is also partial, and every other declaration of MatchTeamCard must be partial too, or the build fails. No runtime behaviour should change. The checks are that the solution builds and that the match team card calls return the same results as before.